The title manager hard-codes the number of title levels, five, in several separate places. The colour tables are sized to five, and each place that colours a title name checks its level against five before indexing into them. If one of these copies is changed and the others are not, titles either get the wrong colour or index past the end of the table. I want the level count defined once in this class, so the tables and every range check always agree. Behaviour should not change: levels 1 to 5 get their own colour, and anything else falls back to level 1's colour.

Right now the setup code creates LevelColorStr, LevelGradientColorUp and LevelGradientColorDown as arrays of length 5. Each slot is filled from FDefaultValues using keys suffixed 1 through 5. Three methods build a coloured title name. Each one tests `titleCfg.iLevel > 5 || titleCfg.iLevel < 1` and uses LevelColorStr[0] when that is true. Otherwise it uses LevelColorStr[iLevel - 1]. The bound in those tests only holds because it matches the array length, and nothing in the code ties the two together. That is the real problem. Someone adding a sixth level could resize the arrays and miss one of the three checks, or the reverse, and an out-of-range level would throw.

I'll add a single class-level constant, TITLE_LEVEL_MAX, in this class. The three array allocations and the three upper-bound checks will all use it. The lower bound stays at 1, because the level-minus-one indexing assumes one-based levels. I'm keeping the explicit fallback to index 0 and not clamping, because the comments say out-of-range levels should use the level-1 colour, and clamping a level of 7 down to 5 would change what players see. I also considered using LevelColorStr.Length in the checks. That would tie each check to one particular array, though, and a named constant reads more clearly across all three tables.

The constant does not cover everything. The fill code still assigns indices 0 through 4 one by one, with key names written out by hand. If TITLE_LEVEL_MAX ever goes above 5, the extra slots stay null for strings and default-valued for colours, and the name methods would put an empty prefix in front of the name. Folding those assignments into a loop over the constant would fix that, but it changes how the FDefaultValues keys are built, so for now I'll leave it and note it. The comments that say "Five entries" and "Levels outside 1..5" are also still literal. They stay correct as long as the constant is 5. Elsewhere in the class there may be other literal 5s, such as code that indexes the gradient colour arrays by level. Those still need a look, because any bound check I miss keeps the old coupling.

The boundary cases matter most. Level 1 has to map to index 0 and level 5 to index 4. Level 0, negative levels, and levels at or above 6 all have to take the index-0 colour and must not throw. Every call site uses `> TITLE_LEVEL_MAX`, not `>=`, so level 5 still counts as in range. I'll check each of the three sites for that, since an off-by-one there would quietly recolour the top tier.

For tests, I'd feed each of the three name-building methods a title config at levels 0, 1, 5 and 6. Each level should produce the matching LevelColorStr prefix. The method that wraps the name should also end it with "[-]". Another test should assert that all three arrays have length TITLE_LEVEL_MAX, so a later edit can't let the tables and the checks drift apart again.